The desktop settings panel no longer matches the shared settings and edition definitions it relies on. The enum members it names for global settings and for the product edition have been renamed, so the panel no longer builds. The panel should build again and keep doing what it does now. It should save the still, transition and title durations and the montage scaling choice to the same global settings that other components read. It should also keep showing the mask duration field only for the edition meant to have it. Users should see no change in behaviour.

Today the panel adds a mask-duration text box to the property bag only when `pixieHandler.SKU` equals `PixieSKUCode.PixieSKUCode_Title`. When settings are saved, it writes four values through `globalSettings.Set`. Three of them are durations: `StillDuration`, `TransitionDuration` and `TitleDuration`, each read as MTime seconds and narrowed to float. The fourth is `MontageScaling`, stored as the raw list index: 0 None, 1 Fit, 2 Crop, or -1 if Activate has not yet forced a default. Those enum member names no longer resolve. The members are probably declared in `Braveren.TaltaNia` now, and that namespace is not imported here.

The fix is to import `Braveren.TaltaNia` and refer to the current member names. The edition check becomes `PixieSKUCode.Ultimate`. The settings become `GS_StillDuration` and `GS_TransitionDuration`. The title duration and montage scaling now go to `GS_SEWPDuration` and `GS_SEWPMontageScaling`. I'd rather follow the shared names than add local aliases or keep a private copy of the enums. A private copy would let this panel drift from what the rest of the application reads back, and the whole point is that they share storage.

The mapping is not one-to-one by name. Title duration becoming `GS_SEWPDuration` is a rename whose meaning is unclear to me. I need to check that every reader of the old title-duration and montage-scaling slots now uses the SEWP members. Otherwise the values end up written where nobody reads them. The same goes for the edition: I need to confirm that `Ultimate` is the edition the old title code stood for, so the mask field's visibility stays the same. Nothing else in the save path changes. The casts still assume the properties exist with exactly these types and still throw if they don't. The montage index, including -1, is still stored as-is.

Other users of these enums probably need the same updates. A search for the old member names will find them. A test should set known durations and a scaling index in the property bag, save, and check that the SEWP and other `GS_` keys hold exactly those values: float seconds, and the raw index. A second test should check that the mask duration property appears for the `Ultimate` edition and is absent for any other.